Column definitions for the yearly crop yield table and its sibling tables are written inconsistently. Some use named-argument calls with an omitted old column name, others pass positional arguments. Every table schema should declare its columns in one uniform positional form so they read and maintain alike.

In KulturJahesErtraege the "Id" and "geloescht" entries build a Spalte with named arguments, DatenArt:= and _UUIDArt:=. They leave out the first parameter, the old database column name, and probably rely on its default. The rest of the dictionary already uses the positional form ("Jahr", "Ertrag", "Kultur"). The same mix appears in the KulturGruppe definitions, which are being aligned at the same time. Relying on named arguments ties every caller to parameter names like _UUIDArt, and those are awkward to keep stable.

I'll pass an explicit empty string as the old column name, then DatenArt and, for the Id, UUIDArt.KulturJahresErtrag positionally. That matches how other tables mark a property that has no old-database column. Behaviour should only stay the same if the constructor's default for that first parameter really is an empty string, so I still need to check that. A test should confirm that "Id" and "geloescht" still map to an empty legacy column name with the same DatenArt and UUIDArt.